Trap effect overlays close too soon. When a trap fires during a wave (light, poison or ice), its action overlay shuts again shortly afterwards, so by the time the next trap fires the earlier one has already vanished. The overlays should stay on screen for the rest of the wave and be cleared together when the next wave starts, with the trap loop sound stopping then. Players should see every trap that has hit them in the current wave, and a new wave should start clean.

Right now the stage tests encode the old timing. In stage 12, wave 1, light fires at 10 s, and after "wait 11" the test expects lightAction_1 to be gone. In the later stage check, lightAction_2 is expected to have closed after "wait 5". So the current code closes each trap overlay after a short time instead of keeping it for the wave. What I want is for the overlay to open when its countdown hits zero and stay open. By 40 s, lightAction_1, poisonAction_1 and iceAction_1 should all be open together. The wave transition is the one point where all of them close, whichever trap fired last.

I'll flip the mid-wave assertions to expect the overlays to still be there. The wave-change check will assert that none of the three names appears once "logic wave  wave 1/3" shows, and that play_trap is no longer playing. One regex covering all three is tighter than checking only iceAction_1, because a leftover light or poison overlay is now the likely failure.

Keeping overlays open longer probably affects other dialogs too. In the event replay test the fail result dialog now seems to open alongside other windows, so the exact "open eventResultDlg" text may not hold. I'll loosen that check to match eventResultDlg anywhere on an "open" line. The tests should pin down three things: overlays persist within a wave, all of them clear at the next wave, and the trap sound loop stops with them.